Actions queued through MyRunOnUiThread are meant to reach the main thread one at a time, in the order the calls were made. Today every new call starts the next queued task at once, even while an earlier one is still running, so several can run together and post their actions out of order. UI updates that depend on order can then appear scrambled.

MyRunOnUiThread wraps the action in a Task, adds it to UITasks under tasklocker, and then calls DoNextTask unconditionally. DoNextTask takes the first queued task, removes it, chains a continuation that calls DoNextTask again, and starts it. Nothing records that a task is already in flight, so each new call starts another task even while one is running. Several queued tasks then run together on pool threads and post to the main thread in whatever order they finish. The continuation also calls DoNextTask outside the lock, so it touches the list while another thread may be adding to it.

I add a static taskRunning flag guarded by tasklocker. MyRunOnUiThread only calls DoNextTask when nothing is running. DoNextTask now takes the lock itself. It clears the flag, and if it starts a task it sets the flag again, so the continuation alone passes control along. The re-entry from MyRunOnUiThread is fine because Monitor locks are reentrant. When the queue is empty the flag stays false, so the next call starts right away. A test should queue several actions quickly from more than one thread and check that they reach the main thread in call order.